The persistence converters register their entity/model maps through AutoMapper's global static Mapper, which newer AutoMapper versions drop. I want the converters to build and map with the instance-based configuration. Every converter should still see every registered map, and concurrent registration must not corrupt anything.

Right now MapTwoWay calls Mapper.CreateMap twice, once per direction, on AutoMapper's static Mapper. That registry is process-wide, which is the only reason the maps reach every converter, as the doc comment says. Once the static API is gone, I need another place to keep that shared set. I'll hold a static list of configuration actions plus a static IMapper property. Each call appends the two CreateMap actions and then rebuilds a MapperConfiguration that replays the whole list, so each rebuild contains every map registered so far. I considered one configuration built up front, but the maps come from individual converters at runtime, so the mapper has to be rebuilt on each call.

Converters could be created on different threads, so I'll lock the list for both the append and the rebuild. Reads of the Mapper property outside the lock may still see the previous instance. The mapping call sites in this class probably still reference the static Mapper by name, and they need a look to confirm they resolve to the new property. A test should register two pairs from separate converters and check that both map in each direction.